When the task panel switches between the daily and achievement tabs, or a list becomes shorter than before, leftover rows from the earlier, longer list stay visible at the bottom of the grid. Those stale entries show tasks that no longer belong there. After a list is shown, the grid should hold only the rows for the current list.

ShowEveryDayTask and the achievement-showing method reuse grid rows by position through AddGridChild, counting with i. Any rows past the final i are never touched, and the doc comment even says extra rows are not removed here. DeleteUnnecessaryChild(int num) already exists but has an empty body and is never called. So the fix is to fill it in and call it with the final i at the end of both show methods. I keep the first num rows rather than clearing the grid, so reuse still works.

Inside the method I pick the grid from whichever panel is active, m_achieveGrid if m_panelAchieve is active and m_everyDayGrid otherwise. This probably relies on the panel toggle happening before the call, which still needs a look. In the loop I detach the child before Destroy, because Destroy is deferred and childCount would not drop, so the loop would never end. An empty list (num 0) clears everything. A test should show a long list, then a shorter one, and check that childCount equals the new count. I also update the doc comment.